The web URL reader tests mix plain parser checks with a headless Avalonia test of the movies input page. Because of that, the reader tests depend on the UI and views projects and run a UI test outside the view tests. Reader tests should check parsing only. Anything that needs the headless platform belongs with the view tests.

Most of WebUrlReadersTests calls WebUrlReaders directly and checks results or errors, such as the BBCRadio case that expects "No parsing songs found". One test does something else. MoviesInputPage_SubmitsTheEnteredText builds a MoviesInputControl with a MoviesInputViewModel and shows it in a Window. It then sets the TextBox text, executes the Button's command and asserts that the submitted text is trimmed. That test alone pulls in Avalonia.Controls, Headless.XUnit, Input, VisualTree, the page view models and IxmeRen.Views.Controls.

I'm removing that test and its usings so this file depends only on the exceptions, the readers, the test clients and xUnit. Headless tests are meant to run with the view tests, after the others, as the comment on the new view-side WebUrlSectionsTests notes. That class already covers the import path through the sections with the headless platform, including message boxes. I still need to check whether the trimming of the movies input is covered on the view side. If it is not, a view test should pin that submitting " The Long Road " hands "The Long Road" to the delegate. The parser tests here should keep their assertions unchanged.